The level scene builder keeps its own private helper for creating an empty named object at an offset under a parent, even though the shared scene kit already offers one with the same signature. The two disagree: the shared helper treats the offset as a world position and keeps world values when parenting, so anything built with it under a moved or scaled parent lands in the wrong place. I want one object-creation helper that every scene uses, where the offset is local to the parent (and a world position for a root). The level should still build exactly as it does today.

Right now the level scene builder creates nearly every bare object (camera focus points, lights, start point, wheels, sirens, road modules, coin groups, lines, particle hosts, boxes) through a private static helper P. P makes a new GameObject, calls SetParent (parent, false) when there is a parent, then sets localPosition to the given coordinates and localRotation to identity. SceneKit.Obj has the same parameters and defaults, but it assigns transform.parent = parent, which keeps world values, and then sets transform.position, a world position. So two helpers that look interchangeable put children in different places whenever the parent is not sitting at the origin with no rotation or scale.

The duplication is the real problem. Switching the level over to SceneKit.Obj as it stands would move every child the level builds, such as the focus points offset from the camera at (2, 2, -12), the wheels under each car, and the Back object at z 30 under each road module. Keeping P forever leaves the shared helper carrying semantics that are wrong for nested construction. I would rather fix SceneKit.Obj to parent with SetParent (parent, false) and set localPosition, move P's doc comment onto it, and have the level call it everywhere. For a root object local and world positions coincide, so "world position for a root" still holds.

I am not carrying P's explicit localRotation = Quaternion.identity over. A fresh GameObject starts with identity rotation, and SetParent with worldPositionStays false keeps the local values, so the local rotation stays identity without that line. The same holds for local scale staying at one. The old transform.parent assignment differed here too: it would have adjusted local rotation and scale to cancel the parent's, so the fix changes more than position for any existing caller that parented under a rotated or scaled transform.

That is the edge I need to check. Other scenes probably call SceneKit.Obj already, and any of them that passes a parent together with nonzero coordinates, or a parent that is itself offset, rotated or scaled, will now get local placement instead of world placement. Those call sites still need a look. Where a caller relied on world coordinates, its numbers have to be rewritten relative to the parent. The level itself should come out identical, because P already behaved exactly like the fixed helper.

Inside the level builder the work is mechanical. Every P call becomes SceneKit.Obj with the same arguments, including the ones nested in Box, Line, Particles, Wheel, Road and the car and HUD setup, and then P goes away. Box keeps its own collider setup and simply delegates creation. Nothing else in the level logic changes. The camera, LevelController, PatternSystem and GUI wiring read the same transforms they did before.

A test should build an object with SceneKit.Obj under a parent that has been moved, rotated and scaled, and pin down four things: its localPosition equals the passed coordinates, its localRotation is identity, its localScale is one, and its world position follows the parent's transform. A second case with no parent should show the world position equal to the coordinates. At level scope, a check that a wheel collider and the camera's AccelerateFocus sit at their expected offsets from their parents would catch any regression in the scene build.